When an order is converted to a bill, the step that updates the originating order's rows runs again for every line item saved. The same order update repeats once per item. It should run only once per save, so converting a multi-item order does not produce redundant or conflicting writes.

Inside the loop over Data in InventoryVM, each InventoryData item is processed, and for each one the block guarded by invMore.IsConvertBill together with a non-empty invMore.PrevInv runs. That block picks the order table from invMore.PrevMode (defaulting to "lpo", with backticks doubled) and updates the previous order's rows. None of that condition depends on the current item, so a bill with N items repeats the same order update N times. That is wasted work at best, and it may conflict with other queued statements.

I'll add a local boolean declared before the loop, check it in the condition, and set it as soon as the block is entered. This is the smallest fix. Moving the block out of the loop would be cleaner, but it may rely on per-iteration state such as invTemp, so I need to check that before restructuring. Items skipped for lacking a UID never reach the block, so they don't consume the flag. A test should convert a multi-item order and confirm the order-table update is issued exactly once.